The SubscriptionNotification reason values are spelled differently from file to file: create/delete here, Added/Removed/Remove/Value elsewhere. Handlers comparing e.Reason should use the single, consistent set of names the subscription API now exposes, so the code compiles and reacts to additions and removals correctly.

In the contact list, contactSub_SubscriptionChanged treats any reason other than SubscriptionNotification.delete as the list becoming active. The per-contact handler adds and activates a Person on create and drops the followed contact on delete. Other handlers across the project compare against Added, Removed, Remove and Value. The enumeration is being settled on ValueAdded, ValueRemoved and ValueChanged, so the lowercase create/delete members probably no longer exist, and this file has to follow the rename or it won't build.

Mapping is one-to-one: create becomes ValueAdded and delete becomes ValueRemoved. The activation test stays a "not removed" check, so a value change still activates the list. Aliasing the old names instead would keep the inconsistency alive. The remaining files outside this set still need a look for leftover old names. A test should pin down three behaviours: an added contact is activated and reported through OnContactAdded, a removal drops the contact, and a non-removal reason fires OnActivate.